Game output depends on the machine's locale: on systems with a comma decimal separator, numbers in the printed screen come out differently than on English systems, so expected text and tests break. Output should be identical whatever the host culture.

Start resets ended, Engine.quit and Time.timeScale and loads the first scene, but leaves the culture as the machine sets it. Any plain ToString or string interpolation of a float in the scene scripts, and probably any parsing of numbers in typed commands, follows CurrentCulture. So a German or French locale prints "1,5" where the expected text has "1.5". I could pass CultureInfo.InvariantCulture to every format and parse call, but the scripts are written like ordinary Unity code with bare ToString calls, and chasing each one is fragile. Setting CurrentCulture to invariant once in Start, which the tests call before every game, fixes them all. It only covers the current thread, which is probably enough since frames run synchronously from Run, but that still needs a look.

While I'm in this file, I'll correct the comment on Run. Commands that cannot be done probably do not get a frame, so it should say that. In Scenes, I'll rename Placeholder's type parameter to T to match Add<T>. A test should switch CurrentCulture to a comma-decimal culture, call Start, run a command that prints a fractional number, and assert a dot separator.